When a flagged invoice in the liquidation screen is being paid in instalments, the "other documents" total still adds its full amount instead of what is actually paid now. That overstates the settlement total. The total should reflect only the amount paid in this liquidation.

Today the loop over dgvFacturas skips rows whose SALD_LIQUIDA cell is DBNull. For each row where that flag is True, it adds the row's SALD_MONTO into txtTotOtrosDoc. That is correct only when an invoice is settled whole. Once an invoice can be split, SALD_MONTO is the full balance, while SALD_MONTO_PAGO holds the portion paid in this liquidation, which can be less. So the fix is to sum SALD_MONTO_PAGO for flagged rows and leave the flag handling as it is. I also need to update the comment so it no longer says each invoice counts at its full amount.

One risk is that SALD_MONTO_PAGO may be DBNull or empty for rows where no partial amount was entered. CType would then fail. I should check whether the grid or query defaults it to SALD_MONTO, and add a guard if it doesn't. A test should confirm that a flagged row with a partial payment adds only the paid amount, that a fully paid row still adds its whole balance, and that unflagged or null-flagged rows are still ignored.